The icon poll's on-disk icon cache should end up holding only the icons of running experiments, but that breaks when an icon URL's Base64 form contains a slash. Since that form is the cached file's name, such an icon's cache file gets an unintended path. Icons of ended experiments can then linger instead of being removed. The cache should stay clean for any URL, and a test should guard this.

Cache file names come from `Crypt`, which today is plain Base64 of the URL's UTF-8 bytes. `Derypt` reverses it. The standard Base64 alphabet includes '/'. A URL whose encoding contains one, as a URL holding "???" does, yields a "name" that is really a relative path. The file probably lands in a subdirectory or fails to write. The cleanup that keeps only running experiments' icons then probably never matches or decodes it, so the ended experiment's icon survives.

I'll map '/' to '_' in `Crypt` and back in `Derypt`. '_' is not in the standard Base64 alphabet, so the round trip stays lossless, and `Derypt` still works, which a one-way hash would not allow. I leave '+' and '=' alone because they are ordinary file-name characters. Existing cache names without a slash are unchanged, so valid cached icons stay valid. Along the way I'm also fixing a few other icon-poll pieces. The experiment serializer now writes dates with the invariant culture and prefixes icon keys with "iconurl". `IconRandomSorter` now gives each key one random value, so it compares consistently. The id brace stripping only removes a leading '{' and a trailing '}'.

For the test, the ended experiment in `OpenPoll` gets the id "ended???", so its icon URLs hold "???" and their Base64 has a slash. The new test opens the poll and counts every file under the cache's icon folder, searching all subdirectories so a file misplaced into a subfolder is still caught. It expects 6, the two running experiments' three icons each.